Cancelling the Open dialog wipes the remembered project path, so the next Save wrongly asks for a folder. The file actions (New, Open, Save, Save As, Close, CSV import and export) should also appear in the backstage or hierarchy menu with localized titles, tooltips and a stable order.

Today the Open action assigns `FileActionSaveAction.SelectedFilePath = fileDlg.FileName` after the `ShowDialog` check, so it runs whether or not the user confirmed. On cancel the file name is empty and the shared path is cleared, and a later Save falls back to asking for a folder. I'll drop that unconditional assignment rather than guard it. A path should only be remembered once a file has actually loaded, so I need to confirm that `LoadFile` or the load path records it on success. If it doesn't, the assignment belongs in the OK branch next to `LoadFile`, not after it.

Separately, each file action gets a `UserActionInfo` attribute. It gives the page group (Backstage or HierarchyPageGroup), `LangTransIds` keys for the title and tooltip, and an Order of 1 for New, 2 for Open, 3 for Save, 4 for Save As and 9 for Close. Close and Save As derive from `FileActionSaveAction`, so I'll check how the attribute is read when a base class carries its own copy. The new `LangTransIds` entries must exist in the resource project. Tests should check that cancelling Open leaves the previous path intact and that the menu lists the actions in order.